Calls to the stored-procedure helper leave the shared connection open after ExecuteScalar, and after any procedure fails. With a small connection pool, later callers then wait for a connection that never comes back. A failed scalar call should also return null, not the value of an earlier procedure.

Today each method opens `Connection` only when its state is not `Open`. The old comment treats that check as the way to reuse a connection a throwing procedure left open. ExecuteScalar never closes the connection after `command.ExecuteScalar()`. The catch blocks in all three methods return without closing. So the pooled connection stays checked out by this object. With `Max Pool Size=1`, another component using the same connection string probably times out. ExecuteScalar's catch also returns `ret`. If an earlier procedure in the collection succeeded, the caller gets that earlier scalar, so the failure is hidden.

I close the connection after each scalar execution and in every catch. ExecuteScalar's catch returns null. The state check stays, so the next procedure or call simply reopens. I close rather than dispose because `Connection` is a field the object reuses. The old comment has to be rewritten to match. Tests should check two things. A collection whose second procedure fails returns null. With a one-connection pool, a scalar call followed by a query from another helper still succeeds.